The document header's date field is now a plain, non-nullable date, and the code that confirms a pickup sheet and builds its remission no longer compiles, because it still unwraps that date as if it were nullable. The remission header observation and each line's concept observation must keep showing the sheet's date in British format, exactly as before. This matters because confirming a pickup sheet is what produces the remission, so the flow has to build again with unchanged text.

When the pickup sheet is confirmed and the new document has no inconsistencies, this code writes two texts. The header's StrObservacionDocumento is "Remisión generada al confirmar la planilla {id}, del {fecha}". Each line's StrObservacionConcepto joins the concept description, a short prefix cut from the sheet id, the document number and the date. Both take the date as doc.DatFechaDocumento.Value.ToBritish().Trim(). Since DatFechaDocumento is now a DateTime rather than a DateTime?, .Value no longer exists and the build breaks at both spots.

The fix is to call ToBritish() straight on the date in both places and keep the rest of each string as it is. It probably also needs a using for EvvaRex.Modelos.Shared, since the ToBritish overload for a plain DateTime likely lives there. I still need to confirm that namespace is the one that resolves the call. I won't add a null check or a fallback here: the type now guarantees a value. A date-fetching helper elsewhere already maps a missing row to default, and this code follows that model.

One behaviour does shift. A missing date used to throw when .Value was read. Now a document left with the default date would print the minimum date in the text instead. I'll note this rather than guard against it, because the change is meant to keep the observations as they were. A test should confirm a sheet with a known date and check that both observation strings carry that date in British format, trimmed, with the rest of the wording unchanged.